The remote view's toolbar and live picture misbehave. Some tool buttons, such as right-click, keyboard, debug and the zoom controls, end up in the wrong cells of the tools grid. The row a tool is asked to go into is not honoured. The pan button's highlight follows whether the canvas is at fit rather than whether pan mode is on. When several tiles of one screen update arrive close together, most are dropped, so the picture stays partly stale. The delayed first poll's task is not fully awaited. The toolbar should be laid out as intended and every tile of an update should be drawn.

In the expanded tools layout, after the tools are placed, a block calls toolLayout.Add for each control again with column and row 2. For _fit, _zoomIn, _zoomOut and _pan that is the intended placement. But _rightClick, _quickKeyboard and _debugButton are already placed by AddTool, and the zoom controls (_zoomMinus, _zoomPlus, _zoomFit, _zoomPan) belong in the top row, which is built further down. A view can sit in only one cell, so the second Add pulls each of these out of its intended place and packs it into columns 1 and 5 to 10 of the keyboard row. I drop those extra Adds and keep only the ones that are correct. Columns 1 and 5 to 10 of that row then stay empty. I'll check that the top-row code really adds the zoom controls, so they don't vanish.

AddTool has a related bug. It takes a row argument, and its summary says the mapped pair is used for separators, but it always calls Grid.SetRow(button, 0). Any tool asked for a lower row lands on row 0. I pass row through and keep the row span of two for the tap slot in column 0. I'll update the summary so it says the given row is used. Callers that pass a non-zero row will move, so I'll look over the AddTool calls to confirm each row they pass is the one wanted.

In UpdatePanButton, the pan button's background is chosen by _canvas.IsAtFit, while a later line sets _zoomPan's state from _canvas.PanMode. The two pan indicators can disagree, and the pan button lights up whenever the view is at fit, which has nothing to do with panning. Switching the condition to PanMode makes both follow the same flag.

The start-up poll uses Task.Delay(...).ContinueWith(_ => _service.PollQueue(false), ...). PollQueue is awaited elsewhere, so it probably returns a Task. ContinueWith then yields a nested task, and awaiting it only waits until PollQueue has been started, not until it finishes. A fault inside it goes unobserved. Adding Unwrap makes the await cover the poll itself. I keep ContinueWith rather than rewriting the lambda into two awaits, which keeps the change small and leaves the cancellation token argument as it is.

The tile gate is the part that causes visible stale areas. HandleTile uses Interlocked.Exchange on _frameBusy to drop a tile while another is in flight. Apart from the short-payload early return, the gate is cleared only inside the BeginInvokeOnMainThread callback, so every tile that arrives between ApplyTile and that callback running is thrown away. One update often arrives as a burst of tiles, so most of a burst is lost. Releasing the gate right after ApplyTile keeps the guard against overlapping decodes but lets the burst through. The short-payload early return already releases the gate. I still need to check that the surrounding try releases the gate when DecodeTile or ApplyTile throws, or one bad tile leaves the gate set for good. One consequence: each applied tile still queues its own main-thread callback, which means a status update, a delay and a poll. Since more tiles now get through, a burst will trigger more polls, and I'll check that the service copes with overlapping PollQueue calls. The Polish and English comments there need rewording to match.

Tests should pin down that each toolbar control appears once, in its intended row and column, with columns 1 and 5 to 10 of the keyboard row empty. The pan button's colour should follow PanMode, not IsAtFit. A quick run of tiles given to HandleTile one after another should all be applied. And a failing first poll should surface through the awaited task instead of being lost.